Several names across the services say little or say the wrong thing. In route simplification, the local holding each step's direction reads as "actual" beside currentDir, muddying which value is the running direction. Clearer names are wanted, with unchanged behaviour.

The simplification loop runs from index 2 to the end of the route. For each cell it asks the grid service for the direction from route[i - 1] to route[i] and stores it in actDir. If that direction's X or Y differs from currentDir, the previous cell is a turning point: it is added to simplifiedRoute, and currentDir takes the new value. The trouble is only the name. "act" could mean actual, active or action, and next to currentDir it suggests two rival ideas of "the present direction". In fact one is the direction of a single step and the other is the direction of the segment being followed. Calling the local stepDir states that role and makes the comparison read plainly.

This is a pure rename. The call, the X and Y comparison, the turning-point insertion and the loop bounds all stay exactly as they are, and so does the service field used here. The same cleanup probably belongs in the sibling services. There the IGridCalculationService field and constructor parameter are still named after geometry and should match the interface. A bare boolean named any in PathRoundCheckerService should also say what it tests, that the path comes back near its start. No new test is needed. The project must compile, and the existing tests for route simplification, turn cost and round-path detection must still pass unchanged.